Several game numbers go stale or are never counted. The total DPS bar keeps its old value when a boost such as Firing Squad turns on or off, and after a prestige reset. The weapon menu's numbers do not refresh when a weapon's modules change while the menu is open. The Enemies Destroyed and Total DPS achievements never advance. Players should see the right DPS at all times, and these achievements should move as they play.

Right now the Proxy forwards events to the views, but a few paths never ask the weapons model to recompute. OnBoostActivationChange only tells BoostsMenu. The prestige reset only resets MainWeaponsMenu and FeedbackMenu. So the DPS bar shows a figure that ignores the fire-rate factor and any reset levels. I could try to patch the bar itself, but the DPS value comes from the weapons model. Calling GetWeaponsModel().OnTotalDpsChange() from both spots keeps a single path. That path ends in Proxy.OnTotalDpsChange, which already sets TotalDPSBar and updates the drones. It is also the natural place to report the total DPS to the achievements model as a highest-value candidate. The achievement should keep the peak value, which matters because a boost expiring lowers DPS. For module changes, ShowWeaponModules only redraws the slots, so I also call WeaponMenu.UpdateWeaponNumbers, still guarded by IsWeaponMenuShowing. Each enemy death goes through the Proxy after Model.EnemyDeath, so I increase the EnemiesDestroyed count by one there, once per kill.

Tests should check three things. First, the DPS bar changes when Firing Squad is bought and goes back to its old value when the boost ends. Second, the Enemies Destroyed count matches the summed weapon kills. Third, the Total DPS achievement shows the bar's value. A save with a machine gun placed makes the DPS nonzero.